The seesaw audio's knock detection uses bare numbers for its acceleration threshold, its slow-speed limit and its one-second cooldown. Other audio scripts repeat the same tuning values. These should be named and shared so they can be tuned in one place without drifting apart.

SeeSawAudio computes angular acceleration from the change in angularVelocity over Time.fixedDeltaTime. It plays the knock when the acceleration magnitude exceeds 10, the speed is under 1, and the two have opposite signs. It then blocks further knocks for 1 second. PowerPulleyAudio uses the same test, and BoulderAudio reuses the 10 and 1 as its truck-hit and rolling-speed thresholds. The values are copied by hand, so changing one script's feel silently diverges from the others.

I will replace the literals with k_impactThresh, k_rollingSpeedThresh and k_impactDeltaTime. Those constants need to keep exactly 10, 1 and 1, so behaviour is unchanged. The strict comparisons and the sign check stay as they are. The constants need to be declared somewhere every audio script can reach; where they live still needs a look. A test should confirm a knock still fires at acceleration just above 10 with speed below 1, and not again within one second.